The resource-pack tooltip's use count is worked out from a hard-coded 20 units of ammo per application, and the local variable is called "attacks" even though it counts uses. If the per-stack ammo amount defined elsewhere ever changes, the tooltip will quietly show the wrong number. The count should follow the configured value and the naming should match what is counted.

Right now this method in PackQuotaPolicy divides ammo by the literal 20.0 in double arithmetic. It rounds up, raises anything under 1 to 1, returns 999 once the result is above 999, and otherwise casts to int. The 20 is meant to be the same amount as StackPolicy.ResourcePackAmmoPerStack, but nothing ties the two together. I'm replacing the literal with that constant, cast to double so the division stays floating-point. Without the cast, an integer constant could truncate or make the ceiling do nothing, depending on how ammo is typed. I'm also renaming "attacks" to "uses" to match the comments.

The rest stays as it is: the floor of 1, the 999 cap, and the fact that the cap runs before the int cast so very large floats don't overflow. While the constant is 20, the comment examples should still hold: 45 gives 3, 40 gives 2, 0.5 gives 1, and 25000 gives 999. A test should check those values. It should also assert the divisor against StackPolicy.ResourcePackAmmoPerStack, so the comment examples get updated if the constant changes.